The managed-to-unmanaged conversion helpers in the Max wrapper classes, such as the one for `ISSChamferTransformer`, carry redundant casts before reading `Implementation`. That makes generated-looking code harder to read and maintain. Simplify these conversions across the wrappers without changing what pointer they return.

Right now `__ConvertToUnmanaged` returns a null `SSChamferTransformer*` for a null argument. Otherwise it casts `managed` to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerSSChamferTransformer` and calls `unmanagedSSChamferTransformer()`. The parameter is already typed `ISSChamferTransformer`, which probably inherits `IImplementable`, so the intermediate cast adds nothing. I drop it and read `managed.Implementation` directly. I keep the cast to the container interface, because `Implementation` is probably not typed as the container. The same pattern repeats across many wrappers: lights, IK key props, particle-flow classes, `ModContext`, `GUPHandler` and others. In `ModContext` there is also an outer pointer cast that looks redundant. I apply the same edit to each of them.

I need to check that every such interface really inherits `IImplementable`, and that none declares its own member named `Implementation`. Either problem would break compilation or change which member is bound. Null handling stays as it is. A test should check that a null argument still yields a null pointer, and that a wrapped object still returns the same native pointer as before.